In the battle scene code, the variable that holds a pointer object's screen-space position is called `delta`. That name is misleading, because a separate `directionDelta` is computed from it in the same loop. The variable should be renamed so the arrow-aiming math reads clearly, with no change in behaviour.

For each entry in `pointerObjects`, the loop copies `destPosition` into `directionDelta`. It then converts the pointer's world position to screen space with `Camera.main.WorldToScreenPoint` and subtracts that result's x and y from `directionDelta`. `Mathf.Atan2` turns the result into an angle for the arrow sprite. The problem is that the screen-point result is stored in a variable named `delta`. It is not a delta at all. It is an absolute screen position, and sitting next to `directionDelta` it suggests the two are related differences. I'm naming it `pointerScreenPosition` because that states what it holds and which object it belongs to.

This is a local rename only. The subtraction, the angle calculation and the 90-degree sprite offset stay exactly as they are, so no callers or other code need to change. The same kind of cleanup is going into a couple of neighbouring battle files, where names like `prefab` and `enumerable` get clearer ones. A test is not really needed. If one exists, it should check that the arrow's computed angle for a given destination is the same as before.